The scene player keeps its own private way of walking every GameObject under the engine's roots. It also keeps its own handling for errors thrown by button and toggle click handlers, and it prints them itself. That duplicates logic the engine should own. Other engine code that needs the full object list or reports handler failures ends up doing it differently, or not at all. I want the player to use a single engine-level way to enumerate all objects and to rely on the engine for reporting click-handler failures. Output of the player's commands should stay the same.

Today Player has two private helpers. Objects() snapshots Engine.roots with ToList and flattens each root through a recursive Walk that yields the object and then each child's subtree, depth-first. The button-press command and Show both use this to find targets and list widgets and toggles. The press command also wraps UIButton.OnClick or UIToggle.OnClick in a try/catch for TargetInvocationException. It prints the inner exception's type name, message and stack trace. That implies OnClick reaches handlers through reflection and the player is unwrapping the result itself.

I plan to move the traversal into the engine as Engine.AllObjects() and call it from both places, then delete Objects and Walk. The surrounding filters stay as they are: name match, activeInHierarchy, having a UIButton or UIToggle, and the camera's eventReceiverMask layer check. The new method needs the same semantics as the old one: a snapshot of roots, so changes to roots during iteration don't break the enumeration, and parent-before-children order. Show's output order depends on that order. I also plan to drop the try/catch. The engine's invocation path should probably report handler exceptions itself, so every caller gets the same message instead of only the player. I still need to check that the engine side does this. Otherwise a handler failure would now escape the press command and could end the input loop. The System.Collections.Generic and System.Reflection imports become unused and go away with the helpers and the try/catch.

Tests should pin down a few things. Show must list the same widgets and toggles in the same order as before. Pressing a missing or masked-out name must still print "no button" followed by the name. A click handler that throws must still produce a readable error, and the player must keep accepting commands afterwards.